The analyzer in BasicFeatures has a misspelled local name in AnalyzeTestTasks. The task-lookup delegate is called getAuftagbe, a garbled form of "Aufgabe" (task). The neighbouring getTeilnehmer is spelled correctly. The typo makes the column-name code harder to read and to search for. The wanted outcome is a correctly spelled name with behaviour unchanged. This is part of a wider cleanup of unclear names across the project.

In AnalyzeTestTasks, the delegate returned by callback(EVRENO_CallbackTypes.ptgetTaskById) is cast to EVRENO_getTaskById and stored as getAuftagbe. Later, the loop over aufgabenID calls it three times per task to fill erg.ColumNames, erg.NextResult.ColumNames and erg.NextResult.NextResult.ColumNames at index i + 1, using the returned .Name. The name is simply a typo for getAufgabe. It sits next to getTeilnehmer, which follows the intended pattern, so getAufgabe is the obvious choice over an English name like getTask. A German name keeps the method consistent with aufgabenID and teilnehmerID.

The variable is local, so only the declaration and the three call sites need to change. Nothing outside the method refers to it, and the callback type, the delegate type and the loop logic stay the same. I could have hoisted the repeated getAufgabe(aufgabenID[i]) call into a single lookup per task. That would change how often the callback runs, so I am leaving it out of a pure rename. Other files in the same cleanup get similar renames, such as Opend to Opened and ttt to scores. No new test is needed beyond the build succeeding, though a test would confirm the column names are unchanged.